The elbow solver computes the wrong angle from OtherObject: its reference point comes out wrong once the object is rotated, so the elbow does not follow the object's orientation. If the measured direction ever collapses to zero length, the angle becomes NaN and corrupts the joint. The elbow should track the object's orientation reliably.

Right now `right` is already the world-space `OtherObject.transform.right`, yet `POF` adds `OtherObject.transform.rotation * right`. That applies the object's rotation twice, so the reference point drifts depending on orientation. `A`, the difference between `POFptr2` and `POF`, is therefore not the direction the angle math expects. Using the object's position alone as `POF` fixes this. `POFptr2` already adds the world `right` once, so `A` becomes that single offset. Rotating a local axis instead would only duplicate what `transform.right` already gives.

Then `AngZ` divides `A.z` by `A.magnitude` inside `Asin`. If `A` degenerates to zero length, that yields NaN, which would flow into the joint. I'll return early when the squared magnitude is zero, which leaves the elbow as it was for that frame. A test should rotate `OtherObject` about several axes, check that the angle follows, and confirm that a degenerate setup produces no NaN.